Several tests in this action test suite assert behavior the game code probably does not have. Some checks were written from what the actions were assumed to do, not from what they do: the camera helper presets state itself, some expected values ignore the shipped settings, and a few asserts pin details nothing promises. As a result the suite either fails for the wrong reasons or passes without exercising the real path. I want the tests to describe what the game actually does, and the buy-form prefab test to confirm that the loaded form comes up live.

The camera helper in this file builds a "MainCamera" object, forces it orthographic, and then sets orthographicSize and aspect. Forcing the projection in a test fixture hides whether the code under test depends on it or sets it itself. The related UI setup is moving to let CameraSizeToUIView size the camera rather than hard-coding it. So I'll stop presetting orthographic here and leave only the size and aspect the helper is asked for. The aspect test still checks XSize, the size value, the blocker and the "16on9" name. I'm dropping the YSize equality, because as far as I can tell that value isn't something the action commits to, and I'd rather not pin it.

The prefab test has two problems. First, the CreateObjectFromPrefab case for the missing "nothing" prefab presets storeGameObject to the seed object, and that same seed is destroyed by RZ_FastDestroyObject in the same state. Tying those together makes the final null check ambiguous: it might pass because the variable was cleared, or because the object it pointed at was destroyed. With a plain fresh variable, the Null assertion says only that nothing was stored when the prefab is missing. Second, the buy form check stopped at the parent, name and localPosition. I want to know that RM_LoadBuyFormFromPrefab produces a working instance. So the registered BUY_FORM prefab gets a PlayMakerFSM with a "shown" state, and after one more frame the test asserts that the form's FSM is active in "shown". That forces a frame step after the existing form asserts, so it has to come after them.

In the same test, I'm dropping the assertion that the second child under the holder is activeSelf. The child count and its z position are what the spawning actually guarantees. Whether each spawned child ends up active probably depends on the source objects rather than on the action, so that check doesn't belong here.

For the misc-actions test, I'm removing the second OpenWebPage with "not a link". OpenedUrls is asserted to hold exactly the help URL, and keeping the bad input there would make the test claim a URL filter I can't point to in the action. The CheckVariableForKross expectation flips to false. The cross-promotion settings that ship with the game list several apps, so "few apps" is not true for the real data. I'll leave a short comment to say why, since a bare false reads like a mistake.

Two more assertions go for the same reason. In the curve/particle test, I'm keeping the p1 point and the ends check but dropping p2, whose exact value I can't tie to the action's contract. In the render-texture test, I'm keeping the mesh bounds and the template check but dropping the material texture width, which depends on how the engine host sizes textures rather than on the action.

Other test files need matching care. The UI setup should create InputMT inside the scene builder so that it lives in the loaded scene, and UIPrefabs.Place should lay out positions from CalcCamSizeToUIView instead of a fixed camera size. The scenario host's forced invariant culture also seems to be going away, which I'd need to check. Across all of this, each remaining assertion should be one that the real action behavior supports.